When an item has both a percentage discount and an amount discount, its offer text shows only the amount discount. The percentage line is lost. Both discounts should appear, with the amount on its own line after the percentage, so the customer sees every discount that was applied.

The pricing step applies the percentage discount first. Then, when DescuentoImporte is non-null and non-zero, it subtracts that amount from PrecioTotal. In the else branch, which I take to be the case where a percentage text is already in OfertaTxt, the code assigns a fresh string of a newline plus "Descuento de X€". That overwrites whatever the percentage step wrote. The comment even documents this replacement. The wanted behaviour is to keep the earlier text and add the amount discount on a new line, so I switch the assignment to an append and update the comment to match.

The other branch is probably the no-percentage case. I should check what it sets, so a lone amount discount doesn't pick up a stray leading newline or stale text. A test should give an item both discounts and check that OfertaTxt has the percentage text followed by a newline and "Descuento de 2€". It should also check that PrecioTotal is unchanged by this fix, and that an item with only an amount discount still gets a single line.